When deleting a measurement fails, the view can stay stuck. If the delete throws, the internal "deleting" state is never cleared. After that, the speed, energy and pinch collection handlers keep returning early and gap values stop updating. Other unexpected failures also give the user no feedback. A failed delete should leave the view working normally and tell the user the delete failed.

Right now `_deleting` is set to true before `mainViewModel.DeleteMeasurement(index)` is awaited. It is cleared only on the success path, just before the recompute. The existing comment admits that an IndexOutOfRangeException leaves it true. While it is true, the speed, energy and pinch collection handlers return early, so one failed delete silences them for good. Any exception other than IndexOutOfRangeException is not caught in this try at all. It escapes before the progress control is collapsed and before `IsEnabled` is restored.

I'll add a finally block that sets `_deleting = false`. I'll keep the success-path clear, because the recompute has to run with the flag already off. I'll also add a general Exception catch that shows "Failed To Delete Measurement" in ErrorColor through the Dispatcher, matching the existing warning for a measurement that is already deleted. The comment needs updating to match. A test should force DeleteMeasurement to throw, both IndexOutOfRangeException and some other exception, and then check that the collection handlers run again, the status text is correct, and the view is re-enabled.